The connection check and icon loading misbehave. When the app checks connectivity on start or when reloading the catalogue, it decides right away whether there is a connection, before the check request has finished. Once a check has failed, later checks that succeed still seem to count as failed, so the error screen never goes away. When an icon fails to download, the app asks for it again immediately, again and again, flooding the server. The Java objects used to read the Android ID are never released. The catalogue request should also use https. A failed icon should be retried after about ten seconds.

Both TESTA and RicaricaJSON start the CheckConnection coroutine and then read ping.error on the same frame. CheckConnection assigns the new ping request before its first yield, so ping already refers to the new request, but it has not finished yet. The decision is therefore made on an unfinished request. The simplest fix is to yield on ping right after starting the coroutine in both places. Waiting on the coroutine itself would also work, but since CheckConnection is started by name string, yielding on the request is the smaller change. The catalogue URL moves from http to https in both places it is built.

The stuck error screen probably comes from pingKilled. My reading is that KillRequest sets it after the 8-second Invoke and nothing ever clears it, so one slow check poisons every later one. That part of the class still needs a look. Clearing pingKilled at the start of each CheckConnection lets every check stand on its own. A test should fail the root request once, confirm the error screen comes forward, then clear the failure, pause and resume, and confirm the screen goes back.

In TextureLoad, a failed icon request restarts the coroutine at once, which hammers the server every frame. I want a wait of about 10 seconds, counted with Time.deltaTime in a loop that yields null, before restarting. A test should count server hits on one failing icon: one hit at first, a second only after the wait. Separately, the activity, content resolver and Settings$Secure class objects used to read android_id should be disposed once adid is read, since each one holds a JNI reference.